The value-chasing helpers overshoot their target. When the remaining gap is smaller than one frame's step, for example 0.99 chasing 1 with a deltaTime of 0.02, the result passes the target and steps back the next frame. Displayed values should settle exactly on the target instead of jittering around it.

Both helpers in the MiveVio namespace work the same way. If current is below value, they add a step, either 1 or speed times Time.deltaTime. If current is above value, they subtract that step. Nothing limits the step to the remaining distance, so the result can land on the far side of the target. On the next call the other branch fires, and current oscillates around the target instead of resting on it. The existing comment already describes this with 0.99 → 1.01.

The fix is to clamp each step at the target. On the upward branch I take Mathf.Min of the stepped value and value, and on the downward branch Mathf.Max. Once current reaches value it stays there, and the equality branch covers later frames. Mathf.MoveTowards would do the same job, but the Min and Max form keeps the present branch structure and leaves any equality branch untouched. I also rewrite the comment so it states the clamped behaviour. A test should pin down that 0.99 chasing 1 with deltaTime 0.02 returns exactly 1. It should cover the mirrored downward case, and a large speed, to show the result never crosses value.